Several fight rules misbehave and need fixing, with tests that pin each one. In survival with the HP booster, the carried-over HP is scaled differently from how max HP is boosted. The S2 barrage is only checked when the player casts it, not the NPC. Recasting an S1 beam can bring up the clash push button against your own earlier beam. A fighter knocked out in the air while facing right does not drift back. The dash-attack window is wrong after a second hard hit and after an interrupted ultimate. An ultimate's finishing hit can land more than once on a fighter with several hitboxes.

The start-of-match theory feeds difficulty and booster flags and checks the resulting HP and KI, but it never sets survival mode. In PlayerControl the survival branch takes the HP left from the last match and doubles it when BoostHp is on. The boosted rows of the theory, such as 1500 on MEDIUM against 1200 unboosted on EASY, point to a smaller factor for max HP, and the comment there only says the HP left from the previous match replaces the full start value when above zero. I mean to use a factor of 1.5 with an int cast, and to add a trailing optional survivalHp argument to the theory. With that set, the test switches the game to SURVIVAL and seeds currentHP. A MEDIUM boosted row with 1000 left over should then start at 1500, which matches the boosted full value. Leaving survivalHp at its default of 0 keeps the existing rows unchanged.

The S2 barrage test only ever has the player cast. I want it to become a theory over who casts. When the NPC casts, the player slot is fighter 0, the NPC is fighter 2 with AI on, and AiRates is called. The caster is p2, and the target is taken from caster._oppenent. The assertion stays the same: the target loses exactly the ULTIMATE_MOVE_0 damage after three seconds. This guards against the last shot being dropped on the NPC's path.

For the beam clash, the test casts an S1 and waits for the ultimate state to end, bounded at 30 × 6 frames. It then casts again and watches InGameGUI.I.pushBtn over the following 30 × 3 frames. The push button must never show, and p2 must still take damage. The cause is probably that the new beam detects its owner's earlier beam as an opposing beam. A layer mask built wrongly for some layers could also play a part. That is why a framework test checks that GetRaycastValue on layers 9 and 20 gives 1 << 9 and 1 << 20. Where the beam's own-owner filtering lives still needs a look.

The dash-attack window needs three changes. The hit-hard states for both the player and the NPC should set canBeDashAtk to true on ReloadState. That way a fighter driven into the ground, whose flag has already closed, opens again on a second SUPER_ATK_1. The S1, S2 and S3 ultimate ExitState methods should clear the flag, so a fighter knocked out of the charge by a small hit is no longer dash-attackable. The theory runs over fighters 1, 2 and 3 and checks both the HitNormal state and the closed flag.

The airborne knockout test places p2 up and to the left of p1 so it faces right. It then hits p2 for 100000 and expects the NullStateID, with x dropping by more than 30 within five frames. This catches a knockback direction that is tied to facing the wrong way.

Last, the finishing-hit test gives p2's BODY two extra BoxCollider2D parts with HitboxArea, on the same layer. After six seconds, HP must fall by exactly five ULTIMATE_MOVE_1 hits plus a single ULTIMATE_MOVE_0. This runs for fighters 0 and 1, so the orb and the beam each register one finishing hit per opponent rather than one per hitbox. The charge-state tweaks elsewhere in this work are not covered by these tests.